When an agent is standing on a cell whose cost has become zero, for example because a wall has started going up under it, the pathfinder finds no route at all and the agent is stuck. It should still be able to find a path that leads off that cell.

In FindPathJob the start node is written into mCalcGrid with itself as parent, but it only goes into mOpen when gridData[hashStart] is nonzero. A zero cost means blocked, so an agent caught on a cell where construction has begun never has its start queued. The queue is empty from the start, the loop ends at once, routeFound stays false and storedPath stays empty. I'll queue the start node every time. Zero cost should still block entering a cell, but it shouldn't stop the agent from leaving the one it is already on. Special-casing the blocked start in some other way would add a branch for no gain.

Neighbour expansion probably still skips zero-cost cells, so the start can't be re-entered. That needs a look, along with any cost arithmetic that reads the start's own value. Tests should cover a start with zero cost next to open cells, which should now produce a path, and a zero-cost start boxed in by walls, which should still report no route.